The payroll-list file in namespace Infra.KP.ListaPlac pulls in namespaces it does not use. Some of them may not exist in the current build, which would break compilation or add needless dependencies. It should import only what it actually uses, so the project builds cleanly.

The file's using block imports Infra.Baza, Infra.KP.Dziedzinowa.Logika, Infra.Messages, Infra.Utils and Infra.XInfra.KPKalkulator.FormyKP. As far as I can tell, nothing in the file needs types from these. Infra.Baza looks especially suspect, because the new KPStaleSkladniki class takes its DostepBd from Infra.Bazy. A using directive for a namespace that doesn't exist is a compile error, and unused ones only add coupling, so the fix is to drop those five. I won't try to point every reference at a renamed namespace. Sibling files in Infra.KP.ListaPlac are being trimmed the same way, so this one follows that pattern.

The remaining imports stay: System, Collections.Generic, Bezpieczenstwo, Windows.Forms, Standardy, Data, KPEKP.Logika, Dziedzinowa, XInfra and its XKP subnamespaces, Typy, Formy and Obliczenia. One thing still needs a look: I have to confirm that no type in the body, such as a helper or message box class, resolves only through a dropped namespace. The check is that the project compiles with no unresolved-type errors in this file.